The progressing animation never launches its last sprite. Even when asked to animate every sprite, one is always left out. Requests for the full count or more should animate all sprites in `pairs`. This matters because the final element of the effect never appears.

In `Animate`, the requested count is first raised to a minimum of 2. It is then capped at `pairs.Length - 1`, and the loop runs from 0 while `i < sprites`. With that cap, the highest index the loop reaches is `pairs.Length - 2`, so the last entry in `pairs` is never launched whatever the caller asks for. The doc comment even records this as the expected behaviour. The cap looks like an off-by-one: the bound was treated as a maximum index when it limits a count compared with `<`. So I'll cap at `pairs.Length` and update the summary to match.

One edge case is worth checking. If `pairs` holds fewer than two entries, the minimum of 2 still runs first and the cap then pulls the count back down, so indexing stays within bounds. `pairs` is built in `Start`, so `Animate` must not be called before `Start` has run. Callers that probably passed a larger count to make up for the missing sprite still need a look. A test should check that asking for `pairs.Length` or more launches every pair, including the last one.